The "strategy not configured" error is worded differently depending on the procedure. CheckStockEveryDay returns "策略079未设定,请检查", while other procedures put "未设定策略" before the code. Users should see one consistent message format everywhere, and the test expectations should match it.

Right now the CheckStockEveryDay test expects "策略079未设定,请检查" when warehouse W27 has no strategy 079. The batch pick summary test for HZ_CollectPickTask_BZ expects "未设定策略(055),请检查". That makes two wordings for the same condition, and one of them wraps the code in parentheses. The fix on the procedure side probably makes them share one format: "未设定策略" followed by the bare code, then ",请检查". I am updating the assertions so they pin that exact text. The CheckStockEveryDay case becomes "未设定策略079,请检查" and the BZ case becomes "未设定策略055,请检查". Both keep status "1".

The rest of the flow stays as it is. After the test inserts the 079 row into sm_strategyinfo, it still expects "-1" and the message that yesterday's stock has not been backed up. The pick-task test also gets a cleanup. It resets SM_HZLOCK for J7B to 'N' so a leftover lock does not affect other tests. I still need to check whether any other procedure emits the old wording.